Two small code-quality warnings in this activity need clearing. A loading dialog is bound to a local variable, `authDlg`, that is never read. A local TextView is named with the `m` prefix, which makes it look like a member field. Both should be tidied with no change in behaviour.

In the station-detail path, the loading dialog from `Acr.UserDialogs.UserDialogs.Instance.Loading("Loading...")` is assigned to `authDlg` inside a using statement. Nothing reads it. The using only exists so the dialog is disposed when the block exits, and the comment above it says as much. The name also hints at authentication, which has nothing to do with loading a station. C# lets a using statement take a bare expression, so I can drop the variable. Disposal still happens on both the null-station early return and the normal path. I'm keeping the using rather than calling Dispose by hand, because that would risk missing the early return.

In the no-favourites method, `mTxtNoFavourite` is a local, but the `m` prefix is the convention for fields such as `mFavView`. I'm renaming it to `txtNoFavourite` only within that method. Its three uses are all right there, so nothing else changes. No behaviour test is needed beyond checking that the dialog still closes on both paths.